Every message the keyring encrypts today uses the one nonce kept in the nonce file, so the same key and nonce pair is used for every secret ever written. AES-GCM is meant to get a fresh nonce for every encryption, so each encrypted message, whether text or bytes, should get its own. Values already stored under the old scheme must still decrypt without any migration step, because users have existing secrets on disk. The same change applies to both keyring implementations in the project so they keep behaving alike.

Right now `Encrypt` and `EncryptBytes` build a buffer of the plaintext length plus `TAG_SIZE`. They write the 16-byte tag at offset 0 and the ciphertext right after it, and they always pass the shared `nonce` field to `aes.Encrypt`. `Decrypt` and `DecryptBytes` mirror that layout: they read the tag from the front and decrypt the rest with the same field. Nothing in the output records which nonce was used, because it is always the same one from the nonce file.

The fix is to give each message its own random 12-byte nonce and store it with the message. The new layout is the nonce first, then the tag, then the ciphertext, so the output grows by `NONCE_SIZE` bytes. `RandomNumberGenerator.Fill` can write straight into the leading slice of the output array, so the spans stay allocation-free like the current code.

The hard part is reading. Stored data has no version marker, and the first bytes of an old message are tag bytes, which are effectively random. A prefix byte can't reliably tell old from new. Migrating everything up front would mean finding every place ciphertext is persisted, which I'd rather not depend on. So decryption tries the new layout first. It takes the leading 12 bytes as the nonce, the next 16 as the tag, and the rest as ciphertext. If that fails with `AuthenticationTagMismatchException`, it falls back to the existing path unchanged. An old message read this way fails authentication almost certainly, so the fallback is clear-cut. I'll put this in one private helper used by both `Decrypt` and `DecryptBytes`. The helper catches only the tag-mismatch exception and lets anything else surface.

Edge cases: a message shorter than `NONCE_SIZE + TAG_SIZE` cannot be new-format, so the helper returns false before slicing. An old-format empty string is 16 bytes, so it goes straight to the old path. A new-format empty plaintext is exactly 28 bytes and gives an empty span of ciphertext. The comparison is a strict less-than, so that case is still tried. A tampered new-format message fails both attempts, and the old path's exception is what reaches the caller. That is still a failure, just one attempt later. Decryption of old data now costs one failed GCM attempt, which is acceptable for a keyring. The shared `nonce` field and the nonce file are still needed to read legacy values, so they stay.

The other `Keyring` class has the same structure but only `Encrypt` and `Decrypt`. It gets the same layout and fallback, passing `default` for associated data as it already does. Anything else that assumes ciphertext length equals plaintext length plus 16 probably needs a look, for example size checks or fixtures with hard-coded byte arrays.

Tests should cover several things. Round trips through `Encrypt`/`Decrypt` and `EncryptBytes`/`DecryptBytes` should work, including empty input. Output length should be plaintext length plus 28. Two encryptions of the same plaintext should produce different bytes, with different leading 12 bytes. A message built the old way, tag-first under the file nonce, should still decrypt to the original text, both for short inputs below 28 bytes and for longer ones. A new-format message with one ciphertext byte flipped should still throw instead of returning garbage.